The token class for verbs still has an English name, VerbToken. Related model types are being renamed to Japanese so the Landero model reads consistently, and verb tokens should follow the same scheme. Every place that creates, tests for, or casts to the verb token type must keep working after the rename.

The verb token class derives from TerminalToken and holds a PVerb in its Verb property. Its three internal constructors take a stopper string and a verb, a phrase and a verb, or a stopper string plus an existing token whose Verb and Position are reused. The particle token, variable token and field variable types are getting Japanese names in the same pass, so I am renaming this class to 動詞字句 to match the 字句 suffix used for the particle and variable tokens. I am changing only the name. The base class, the constructor signatures and the logic stay as they are, and the XML doc comment is already in Japanese.

Because the copying constructor takes its own type as a parameter, that parameter type has to be renamed along with the class. The rest of the change is at call sites: the `is` checks and `as` casts in the expression parser and in the method lookup helpers (both FindMethods and the OverloadCollection builder), and the `new` expression that wraps a verb found in the registry. Other references probably exist elsewhere and need a search before this is finished. There is no behaviour to test beyond confirming that the build succeeds and that the parser tests still resolve verbs and their overloads.